Scanning in the wallet SDK misbehaves in several ways. When an app ranges a beacon region of its own, that ranging replaces the readers in range, so proximities drop and manual opens fail. Turning leashing on or off only stores the setting, so doors never open by themselves, and the setting does not survive a restart. The leashing listener also hears manual opens. An expired card is not refused before the reader is contacted, and the refusal is not reported. The Bluetooth send does not work with Android's asynchronous GATT calls and has no timeout.

Today `ScanningService` saves the readers' page under the leashing UUID and then treats every ranging from the beacon service as the set of readers in range. The service has no idea which region a ranging belongs to. If a host app saves its own page, say "garage-zone" under another beacon's UUID, that ranging goes through `Ranged` and overwrites the readers with whatever that region saw. I plan to keep a reference to the readers' page as `region`. I will also subscribe to the cache's `SizeChanged`-style event, which the beacon service raises just before the changed list, and note its owner in a thread-static field. `Ranged` then ignores any ranging whose owner is not our region. A thread-static field fits because that event and the list arrive on the same thread, one right after the other. I remove the handler before adding it so that repeated `EnableScanning` calls don't stack subscriptions. Turning scanning off still clears the readers in range. That call goes through the unfiltered path, so it isn't dropped by the new check.

Leashing is currently `Answer(Save("LEASHING_MODE", isTurnOn))` and nothing more. The scanning core never learns about it, so a credential set to auto-authenticate never opens a door by itself. `Leashing` should call `ScanningService.Instance.Leash(isTurnOn)` only when the save succeeds, so the core and the stored setting can't drift apart. The setting also has to hold after `Wallet.Start`. That probably means initialization reads `LEASHING_MODE` back and applies it, which I still need to wire and check.

The `Opened` doc says it tells both the scanning and the leashing listener. That is why a manual open reaches the leashing listener. I will narrow `Opened` to all opens and keep `LeashingOpened` for doors that open by themselves. The leashing listener should only be registered on the latter.

An expired credential should be refused before any BLE traffic. Manual authentication should return the error that the test expects, a result of 4 with error 10. An access report ending in "BAExpiry at Front door" should be logged so the attempt is still recorded.

The BLE service calls `WriteCharacteristic` and `ReadCharacteristic` synchronously, as if they returned results, but Android's GATT API is asynchronous through a `BluetoothGattCallback`. I will drive one exchange through a callback object that walks the steps in order: connect, discover the reader's service, write, read. Each step waits up to a timeout. If a step goes unanswered, it yields the following `OpenResult` value as its timeout. `Send` gains a `TimeSpan timeout` parameter. The interface and every caller have to change with it, and the configured `BLE_CONNECTION_TIMEOUT` default becomes 10 seconds instead of 0, which would have meant no wait. The GATT connection is disconnected and closed whatever the outcome. I keep the done flag and the step under a lock so that a late callback can't change a result after the wait has given up.

The tests need to pin down several things. For an app's own region: after ranging it, the ranging events show only 7001 and 7002 at proximity 0, and a manual open of 7001 still succeeds. For leashing: walking up opens 7001 with leashing on, does nothing with it off, and opens again after `Wallet.Start` with the setting on, for exactly two opens. A manual open leaves the leashing listener silent. For the expired card: the expected result and error, plus the logged report. For the BLE link, a theory with two cases. In range, the command comes back with `DATA_ENC` "0" and `Success`. Out of range, it gives `Connect` and no answer.